In the classic-calculation EIQ reference screen, the maximum column of the "characteristics from overall data" grid is wrong for case quantity, case volume, case weight and pallet case count. It shows the second-largest value, not the largest. It should show the true maximum, because otherwise analysts size packing and pallets from an understated peak.

In Tera計算参考_従来計算F, each of the four characteristics (ケース入数, ケース容積, ケース重量, PLケース積付数) is loaded into 作業Dgv by a query sorted DESC. The comment says the 最大 column takes its value from the top of the result. But the code reads 作業Dgv.Item(1, 1), which is the second row, so the maximum is really the runner-up. Rows are zero-based, so the top row is index 0. The fix is to read Item(1, 0) for all four. The 最小 side reads RowCount - 2, which probably skips the trailing new-row placeholder, so I leave it alone. I keep the DESC queries and don't switch to a SELECT Max() aggregate, because the same sorted result also feeds the minimum.

For the test, I'll take the lowest 行連番 row in T000_出荷データ and make it the largest in every column: 999, 9.9, 99.9 and 888. Then I'll assert that column 2, rows 1 to 4, of 全データ集計から見た特性Dgv hold exactly those numbers. With the old index these assertions fail. Volume and weight go through String.Format, so the test converts each cell back with CDbl before comparing.